When the resources panel is destroyed, it stays registered for the player-funds value updates and for the progression and item manager resource events. Callbacks then reach a dead object. The panel should unsubscribe from all of them when it is destroyed, and quitting the game must not throw.

The class already unhooks TextManager.LanguageChangedEvent in the method just above. That looks like the disable path. The funds listener and the two manager events, OnResourcesChanged and OnResearchedItemsChanged, are probably registered once at startup, so nothing undoes them. After the UI is destroyed, the broadcaster and the managers keep references to it. Their next change would call UpdateValues-style code on a destroyed MonoBehaviour. Unhooking them in OnDestroy pairs with one-time registration. Using OnDisable would break the panel while it is merely hidden.

The edge case is shutdown. Manager.GetProgressionManager and Manager.GetItemManager may already be torn down, so I guard the event removal with Manager.ApplicationQuitting. The ValueBroadcaster removal, done by ID index for "PLAYER_CURRENT_FUNDS", is left unguarded; I should check that it tolerates quitting. A test should destroy the panel, then change funds, resources and researched items, and expect no callbacks or exceptions. It should also check that quitting while the panel exists logs no errors.